The method that builds the product-process lines from route rows and pick lists is hard to follow. It uses two variables with nearly the same name. `materialId` tracks the material of the previous route row. `materialId2` holds the current row's material. Since the first-step/later-step quantity rule depends on comparing the two, readers easily mix them up. I want the current row's material to have a name that says what it is, so the comparison reads clearly. The method's behaviour and output must not change in any way.

For each route row, the method reads the parent material, the BOM and the row's own material from `FParentMaterialID`, `FBOMID` and `FMATERIALID`. Type "1" rows are matched to a pick row by parent and BOM only. Other rows must also match the component material, and they produce one line per matching pick row. In both branches the row's material goes into `FMaterialID`. It is also compared against `materialId`, which is declared outside the loop and reassigned at its end. When the two differ, the line gets a real input quantity. That quantity comes from `GetParentMaterialQty` for type "1" rows and from the pick row's `FActualQty` for the others. According to the comment, later steps of the same material get 0 instead. So `materialId` means "the previous route row's material", and `materialId2` means "this row's material". The suffix hides that difference at exactly the point where the logic depends on it.

I will rename only the per-row variable, to `rowMaterialId`. The other option is to rename the tracker to something like `previousMaterialId`. But `materialId` is declared earlier in the method, and its other uses still need checking before I could be sure a rename there stays contained. The per-row value is local to the loop body, so renaming it is fully contained. Once the current value is clearly named, "row material differs from `materialId`" reads well enough. The update at the end of the loop, `materialId = rowMaterialId`, also states plainly that the tracker advances to this row's material. That happens even when no line was added, as the existing comment explains.

There are seven places to change. The first is the declaration. The second and fifth are the two `FMaterialID` assignments. The fourth is the lambda inside the `Where` filter, which captures the variable. The last is the tracker update. The lambda is the easy one to miss. The lambda also reads `p["FMATERIALID"]` from the pick row, which is a different value, so I must not touch that part. The two `rowMaterialId != materialId` comparisons must keep their direction and operands exactly. After the edit I need to search the method and confirm no reference to `materialId2` is left. A stale reference would not compile, so the compiler would catch any I miss. I also leave the existing Chinese comment about suppressing repeated processes as it is.

The same clean-up is going on in the unit-conversion code. There the numbered `sqlnum` variables get names that describe each query, such as the master-id lookup and the standard-rate lookup. The point is the same: numbered names give no hint of meaning where several similar values sit side by side. Neither rename should change any SQL text, any query argument, or the order in which queries run.

Since this is purely a rename, a test should show that the output stays the same. For a route with several process steps on the same material, only the first step should get a non-zero `FBOMInQty`, and later steps 0. A component with no matching pick row should still add no line. Type "1" rows should still use the order item's unit, and other rows the pick row's unit. Running the existing scenarios before and after, and comparing the resulting `ProductProcessEntity` lists field by field, would confirm this.